When the hammer stops touching an enemy, the test checks its rotation straight away and never looks at the console. A reset, or an error logged after the leave settles, can slip through unnoticed. The test should let the leave settle, then confirm the hammer is back at identity rotation and nothing logged an error.

In this hammer test, Do("leave Hammer Enemy1") runs and the very next step asserts that localRotation equals Quaternion.identity. Nothing gives the leave handling a frame to run. Errors that show up as the hammer returns from aiming at the enemy are never checked, so a broken teardown could still pass. I will add "wait 0.1" after the leave, the same step the hit already uses before its aim check. I pick that over a different delay so the hit and leave stages stay symmetric.

After the rotation check I will add Assert.DoesNotContain("Error", Play.Console). That catches exceptions and logged errors from leaving. One case needs a look: Play.Console probably holds output from earlier in the test as well. If it does, the new assertion also covers the hit phase, which is fine. Any expected message that happens to contain "Error" would make the test fail, so I need to check the console output for that. The steps after it, HammerHittedDone and SetOriginal, stay the same.